Several scripts use cryptic local and parameter names, such as l1/l2 for the colour indices in the kill-feed RPC and tro for a nearby mine trigger. These make the code hard to follow and review. Rename them to descriptive names without changing any gameplay or network behaviour.

In PlayerHealth, killedPlayerTextRPC takes l1 and l2. Both index into colors to tint the killer's and the victim's names in the ScoreFlash message, but nothing in their names says which is which. In the mine chain-reaction loop, the result of GetComponent<DamagableTrigger> on each collider from the OverlapSphere is called tro. It is then checked for null and for a WeaponName containing "Mine" before Activate is called. I'm renaming these to killerColor, killedColor and mine. This matches the cleanup in IndicatorResizer, PowerupManager and CarSpawner, where names like ssec, pkp and RT also become readable.

The renames are purely local. PUN invokes an RPC by method name and argument order, not by parameter names, so killedPlayerTextRPC keeps both. Its callers still pass values positionally and need no edits. I'm not folding the redundant second GetComponent call in the loop into the renamed variable, because that would go beyond renaming. No new test is needed. A kill message should still color both names exactly as before.